On the location cascade (regione, provincia, comune, località), choosing a higher level again leaves the lower levels unchanged. If a user picks a comune and then switches to another region or province, the old comune, località and their ISTAT codes stay on the form. They no longer match the new choice, and saving can go through with a comune that does not belong to the region shown. A new choice at any level should empty everything below it, both the texts and the code boxes. This is needed on the Indice form and on the ES, US and AS schede.

Today `scelta_regione` puts the region code into TXBistat1 and refills CMBprovincia through `riempi`. `scelta_provincia` does the same for TXBistat2 and CMBcomune. Neither one touches anything further down. `scelta_comune` writes TXBistat3 and, if a località combo is passed, reloads it through `carica_località`, but it leaves TXBistat4 holding the previous località's code. So on Indice, once a comune is chosen, picking another region keeps CMBcomune's text and TXBistat3. The save check probably sees a comune and accepts it. The same stale data builds up on the schede, which also have località.

The forms do not all have the same levels. Indice stops at the comune, while scheda_ES, scheda_US and scheda_AS go down to località and TXBistat4. So I want the caller to list what sits below each level, and a trailing ParamArray of Control on `scelta_regione` and `scelta_provincia` fits that. A small private `svuota` then empties each control. For a ComboBox it clears Items before setting Text to "", so no stale list survives and the emptied text cannot match a leftover item. I also considered letting the cascade clear itself, where emptying CMBcomune would fire its own handler and empty the level below. That won't work, because every `scelta_*` exits early when SelectedIndex < 0, and that guard has to stay so that a combo filled by an opener with nothing chosen is left alone. An explicit list of controls is simpler and has no hidden dependencies.

For `scelta_comune`, the only things below it are CMBlocalità and TXBistat4. `carica_località` already refills the combo, so I add an optional TXBistat4 and empty it inside the same branch that reloads CMBlocalità. This means any caller that passes CMBlocalità must also pass TXBistat4, or the assignment fails on Nothing. All three schede pass both, and Indice passes neither. Clearing Items on a combo that has a selection will probably raise SelectedIndexChanged with index -1. Each handler then hits its early exit, so no re-entrant queries should run. I should still check this on a scheda, because clearing CMBlocalità might trigger `scelta_località`, and it needs the same guard.

Callers need updating. Indice passes TXBistat2, CMBcomune and TXBistat3 for a region change and only TXBistat3 for a province change. The three schede add CMBlocalità and TXBistat4 to both calls, and also pass TXBistat4 to `scelta_comune`. The province combo is not in the region's list because `riempi` refills it anyway. Its code box TXBistat2 is included, and so is CMBcomune: `riempi` probably leaves its text alone, so it has to be emptied explicitly. Any other forms that call these routines still need a look, though the old argument lists still compile.

The test should cover what users actually hit. In `salva_rifiuta_senza_comune` on Indice, I choose a comune with the existing `scegli_comune` helper, then set CMBregione to "Abruzzo", confirm the dialog and click BTTsalva. The single message must still contain "il comune". That shows the old comune and its code were dropped rather than carried into the save.